The same "open a connection, bind parameters, fill a DataTable" code is repeated in several classes: the daily report, costs, WBS and virtual-tour links. The copies have already drifted, since only some of them turn null arguments into database nulls. I want a single shared way for these classes to run parameterized SQL, so that they all behave the same.

Today each class talks to SQL Server on its own. DailyReport_Comp has an internal Run helper that maps null to DBNull.Value. Costs_Class has a public Query that passes arguments through unchanged. WBS_Class and the link loader spell out SqlConnection and SqlDataAdapter inline, with named parameters like @WBS_ID and @VT_ID. All of them read ConnectionStringStr from DB_BaseClass, so that class is the natural home for one helper, Query(sql, params object[] args). It binds @p0, @p1 and so on, maps nulls to DBNull.Value, and returns the first result set as a DataTable.

WBS_Class and the link loader call Query unqualified, probably because they derive from DB_BaseClass. The other two call DB_BaseClass.Query. Their inline SQL has to switch to the @pN names, and their System.Data.SqlClient usings go away. Costs_Class callers gain the null mapping. Non-SELECT statements such as DELETE and INSERT still go through Fill and return an empty table. A test should check that a null argument is stored as a database null and that @pN placeholders are bound in order.